Two predicate helpers in the ODF text extraction code have misleading names. `OdfAltTextOps` and `ObjectElements` read like collections or operations, but they are filters used in `Where` calls. I want them renamed to say what they select, so the ODP and ODT extraction paths are easier to read, with no change in behavior.

`OdfAltTextOps` is a bool predicate. It accepts a drawing element unless it is a page, layer or layer-set, or sits inside an office annotation. `ObjectElements` is also a bool predicate. It accepts an object only when its xlink href is non-blank and contains no colon, which rules out external URLs. Both names describe nothing of this. A reader at the call sites, `.Where(ObjectElements)` and `.Where(OdfAltTextOps)`, has to jump to the definitions to learn what is being filtered. I am renaming them to `OdfAltTextTarget` and `OdfObjectInPackage`, which match their doc comments and the `Odf` prefix used by their neighbours.

The bodies stay exactly as they are. The change is purely a rename. The presentation loop over slides and the text document paths for objects and alt text call these predicates in `Where` clauses, and those calls must be updated. I should search the whole partial class for any other references. Existing extraction tests should pass unchanged, since behavior does not change.